Two P/Invoke declarations in the admin interop layer name their ID-array parameter `groupIds`. These are `AdminDescribeTransactionsWithOptions` and `AdminFenceProducersWithOptions`, and both work on transactional IDs, not consumer group IDs. The wrong name misleads anyone reading or calling these bindings, and it invites passing the wrong kind of identifier. The parameter names should say what the native functions take. Behaviour and signatures otherwise stay unchanged.

The extern declarations for `kafka_admin_Admin_describeTransactionsWithOptions_err` and `kafka_admin_Admin_fenceProducersWithOptions_err` take a `SafeAdminClientHandle`, an `IntPtr groupIds`, an options pointer and an out error pointer. The name `groupIds` was probably carried over from the consumer-group admin bindings next to them. Describing transactions and fencing producers are both keyed by transactional ID, so the name is wrong. The result accessors nearby, such as `DescribeTransactionsResultDescription` and `FenceProducersResultEpochId`, also take a `key` per entry, and those keys are transactional IDs too. I'll rename the parameter to `transactionalIds` in both declarations.

This is a rename only. P/Invoke marshalling depends on parameter position and type, not on names, so the native call stays the same and the entry points and calling convention are unchanged. The one thing that could break is a caller passing this argument by name as `groupIds:`. The declarations are `internal`, so any such caller would be inside this assembly. I still need to check the call sites, since I haven't confirmed how they pass it. I could also rename the local variables the callers build for this argument, but that isn't needed for correctness. No new test is needed: existing tests that describe transactions or fence producers already cover the behaviour, and a rename can't change what they see. A clean compile is the main check.